The warehouse document form and several neighbouring forms carry small bits of noise that make the code harder to read and produce compiler or analyzer hints. The warehouse form opts out of nullable checking for the whole file. Its line-total calculation wraps a value that is already a double in another conversion to double, in every branch. Elsewhere there are casts that do nothing, array sizes spelled out next to initializers, and stray double semicolons. Please tidy these up so the code reads plainly and the warnings go away, without changing any computed price, total or screen behaviour.

In frmWarehouseAddDoc, every branch that adds a document line passes a rounded total built the same way. It takes Convert.ToInt32 of QuantityNumericUpDown.Value and multiplies it by either Convert.ToDouble(CustomPriceNumericUpDown.Value) or Convert.ToDouble(CustomPriceNumericUpDown.Value * KurzValueNumericUpDown.Value). That product is then wrapped in an outer Convert.ToDouble and handed to Math.Round with 2 decimals. An int times a double is already a double in C#, so the outer call is Convert.ToDouble(double), which returns its argument unchanged. It is pure noise, repeated across many nearly identical blocks, and it makes those long argument lists harder to scan.

I want to drop only that outer wrapper. Math.Round then receives the same double and still resolves to the (double, int) overload, so each rounded total stays bit-for-bit the same. I am keeping the inner conversions. Convert.ToInt32 on the quantity still rounds the decimal the way it does today, and the currency branch still multiplies the two decimals before converting to double. Switching that to decimal arithmetic, or moving where the conversion happens, could shift results at the last digit, and that is not the aim. The many duplicated branches invite folding them into a helper, but that is a larger refactor with more ways to slip. Here I only want the expressions simplified in place, keeping each branch's structure and closing parentheses intact.

The file also starts with a #nullable disable directive. Taking it out means the file follows whatever nullable setting the project uses. If the project has nullable reference types enabled, this file will start producing nullable warnings for fields, event handler parameters or values read from controls. That needs a look once the directive is gone, so I can be sure any new warnings are understood and do not mean the file's behaviour is wrong. Removing the directive changes only diagnostics and nullable metadata, never the executed logic.

The other files get the same kind of cleanup. A note form casts Convert.ToInt32(TextSizeCB.SelectedItem) to float before passing it to the Font constructor. The int converts implicitly to the float parameter, so the cast can go. The same form declares object arrays with explicit sizes 9 and 6 next to initializers that have exactly that many items, and those sizes can become implied. A catalog update query and several search routines that build a SqlDataAdapter end with a doubled semicolon, meaning an empty statement that does nothing. None of these affect runtime behaviour.

Edge cases to check are mostly about precedence. With the wrapper gone, the multiplication is still the whole first argument to Math.Round and the 2 stays the second argument. A misplaced parenthesis would either fail to compile or, worse, round only one operand. In the blocks where the Add call closes with an extra parenthesis on the same line or the next, the nesting has to stay balanced exactly as it was.

For tests, I would pin down the line totals. For a few quantities and prices, including a price with more than two decimals and a non-unit exchange rate, the rounded total added to the document should match what the current code produces. The font size chosen from TextSizeCB should still apply, and the catalog update and search queries should still run with their parameters.